Under Mono, the installer tests that call the web service sometimes hang until the call times out. The test run should not depend on a synchronization context on the test thread, so that these calls finish reliably instead of hanging at random.

Today the assembly only disables test parallelization. So xunit still runs each test under its own synchronization context. Also, when the static Entorno constructor's environment creates a form, Mono installs a WindowsFormsSynchronizationContext on the test thread. Mono's web service client then posts the continuation that reads the response onto that context. The test thread is blocked waiting for the response, so the continuation only runs when something happens to pump, and sometimes it never does before the timeout. That deadlock is the intermittent hang.

I want no context on the test thread at all. Setting MaxParallelThreads = -1 makes xunit skip its own context, while keeping DisableTestParallelization. Setting WindowsFormsSynchronizationContext.AutoInstall to false first thing in the static constructor stops Mono from installing one when a form appears. I prefer this over rewriting each call or pumping messages in tests. A regression test should check that SynchronizationContext.Current is null inside a test after a form is created.